The select methods in this data access class for the portal SMP pay view (SelectRow, SelectRowByPay and SelectRows) keep their result in a local named `bol`. The name says nothing about what it holds, and the same pattern is being tidied in sibling data classes at the same time. I'd like these three methods to use a descriptive name for that success flag that matches the other BELNETIX data classes. Nothing about what the methods return, when they return false or how exceptions reach the caller should change. It is purely a readability and consistency cleanup.

Each of the three methods follows the same shape. It declares `bool bol = true`, then assigns it the result of `Conn.GetConnectionString(ref strConn)` and opens a connection. It runs the stored procedure and loads the typed `vwPortalPaySMPDataTable`, and sets `bol = false` if the table ends up with zero rows. Both catch blocks, one for `SqlException` and one for `System.Exception`, set `bol = false` and then rethrow with a bare `throw`. The method returns `bol` at the end. So the flag is false when the connection string lookup reports failure or when no rows come back. The assignment in the catch blocks never reaches a caller, because the exception leaves the method first.

There is no functional problem to fix here. The issue is the name. `bol` only tells a reader the type, and the methods mean "did this select succeed and find data". The sibling BELNETIX class for printer reports is getting the same treatment with `blnSuccess`, so I will use that name here as well. The other convention in the codebase, `blnRtn` in the IxneRex classes, belongs to a different namespace. Following the neighbours in BELNETIX keeps this class consistent with the ones most like it.

I am keeping this strictly to the rename and not folding in structural changes. The variable is local to each method, so no signature, caller or public surface is touched. That matters because callers rely on the boolean return to tell "no rows" apart from thrown errors. A mechanical rename lets anyone reviewing it confirm quickly that behaviour is identical. The unused exception variables `SQLexc` and `exc` in the catch clauses stay as they are. The comment above the first bare `throw` stays valid after the rename, since it describes the flag and not its name.

The main care point is making the rename complete and precise. Every read and write of the local has to change in all three methods: the declaration, the assignment from `GetConnectionString`, the zero-row check, both catch blocks and the final `return`. If any `return bol` were missed, the build would fail. If a stray `bol` survived in one catch block, the build would also fail, since that name no longer exists. The compiler therefore catches an incomplete rename, and I should still give the rest of the file a quick look for any other use. Nothing else in the file depends on the old name.

The same kind of rename is going into the other data classes together with this one. Each of those files stands on its own, because the variable is local everywhere. I am not touching their differences, such as `throw exc` there versus bare `throw` here, or `using` blocks versus explicit `cnn.Close()`. This change does not try to align them.

Because behaviour does not change, a test mainly guards against accidental drift. For each of SelectRow, SelectRowByPay and SelectRows, a query that returns rows should give true. A query that returns an empty table should give false. A SQL failure should still surface as a `SqlException` to the caller, with its original stack trace, rather than as a false return. If such tests already exist, they should pass unchanged.